The UI tests do not always start from a clean set of settings. frmMain_Load reloads settings from the saved file, and it may upgrade them, so a value left behind by an earlier run or test can come back. Each test should begin with every setting at its default.

The per-test setup deletes the data folder, recreates it, and calls Properties.Settings.Default.Reset(). Reset works on the in-memory settings object, but frmMain_Load reloads the settings from the user config file. Settings an earlier test saved there can therefore return once the main form starts. Also, if VersionNumber does not match the assembly's informational version, frmMain_Load takes its upgrade path, and that path reloads the settings too.

My plan is to loop over settings.Properties and set each one to its DefaultValue string, converted with the TypeDescriptor converter for that property's type using the invariant culture. Then I set VersionNumber to the current informational version, as after a first start, and call Save, so the file on disk matches the defaults. EndDialogBox is then set to false as before. Types whose converter can't parse the default string would throw here, so I should probably check that. A test should confirm that a setting changed in one test is back at its default in the next, for example the calendar colours that CalendarTests compares.